The experience bar shows the user's level and avatar only once the server pushes a user update. At start-up it shows nothing useful until such a push arrives. It should use the user data from the start-up response, so it is correct from the first frame.

The bar subscribes in its enable path to the popup close actions and to `MSUpdateUserClientManager` through `OnUpdateUserClient`, and it calls `StrengthUpdate` right away. `OnUpdateUserClient` applies the level and the avatar from the pushed user. The start-up response also carries the user, in `Sender`, but nothing routes it to the bar. So after loading, the bar keeps stale or empty values until the first user push, and that push may never come.

I'll subscribe to `MSActionManager.Loading.OnStartup` alongside the other handlers, and unsubscribe in the matching disable path so a disabled bar doesn't keep a dangling handler. The handler just forwards `response.Sender` to `OnUpdateUserClient`. Reusing that method keeps a single path for applying user data, rather than copying the level and avatar logic. One thing still needs a look: if `Sender` can be null on a failed start-up, I need to know whether `OnUpdateUserClient` tolerates that. A test should fire `OnStartup` with a user and check that the level and avatar match it.